The Android wearable screens check server error codes through several unrelated enums: a casted `ErrorCode` enum from a mobile namespace, `PanelRestError`, and `Services.ErrorCode`. They should all use one shared set of wearable API status codes, so each check compares against the same definition and the extra mobile dependency can go.

Right now this screen pulls in the `CaltaviaDcr.Mobile` namespace only so it can compare `resp.ErrorCode` against `(int)ErrorCode.ExistingCommunityHousehold`, which takes an int cast in a property pattern. Other screens do similar checks against `PanelRestError.InconsistentDeviceData` and `Services.ErrorCode.MessageInvalidChar`. Three sources for the same kind of value means they can drift apart. I am pointing all of them at `WearableAPI.Status`. That lets me drop the using directive and the cast here. I am assuming this namespace has nothing else in this file that needs it, and I still have to confirm that.

The property pattern `{ ErrorCode: ... }` only accepts a constant, so `WearableAPI.Status.ExistingCommunityHousehold` has to be a const whose type matches `ErrorCode`. It probably needs the same numeric value as the old enum member. The rest of the logic stays as it is. Only an HTTP 200 counts as success, a null response is still a failure, and the community-household popup only shows on a non-OK response carrying that code. A test should feed a non-OK response with that code and check the popup appears, and should check that an OK response with the same code does not show it.